Tapping the boss room on the hospital map does nothing useful. The boss room screen, with the office tab for creating, renaming and resetting the avatar doctor and with the secretary, is never wired up. Players need it working, and it needs tests that tap through it.

In GameFacade's mediator registration, the BossRoomMediator line is commented out with the note "joined by [ui-sickroom-doctor]". DispatchDoctorMediator and TrainingMediator carry the same note. Because of that, the BossRoomUI object loads, but no mediator listens to its buttons or fills in its text. The office tab, with btnOffice, CreateAvatar, btnRenameAvatar, btnResetAvatar and txtName, stays inert. The fix is to register it again, like JobFairMediator and SettingsMediator next to it. I leave the other two disabled for now, because only the boss room is in scope.

The mediator probably still has its notification names and its GetUI lookup. I still need to check that it compiles and that nothing else claims "BossRoomUI". The tests should open the room from the map and drive the office flows: create the avatar from typed text, rename for gems, reset with a ticket after the confirm box, and refuse an empty name. Each test should also assert that no errors are logged.